The SA plugin's PollForGuidance guard doesn't reliably stop overlapping polls. If two calls arrive at almost the same moment, both can get past the "already running" check and run GetGuidanceAndUpdateRepository concurrently against the repository. Any concurrent caller after the first should get PluginDidntRun straight away. The guard must still clear after a poll fails, so later polls are not blocked.

Today _pollingInProgress is a static bool. PollForGuidance reads it, and if it is false, sets it to true inside the try block a few statements later. That check-then-set is not atomic. Two threads can both read false before either writes true, and then both run the poll. Assigning true in the try block only narrows the window; it doesn't close it. I want a single atomic test-and-set, so I'm changing the field to an int and using Interlocked.Exchange(ref _pollingInProgress, 1). If it returns 1, another poll owns the flag and I return PluginDidntRun as before. Otherwise this call now owns it. That removes the separate assignment inside try.

A lock would be awkward here because the body awaits GetGuidanceAndUpdateRepository. A SemaphoreSlim would work, but it is more machinery than a non-blocking "skip if busy" flag needs. The finally block resets the flag to 0, so a thrown exception still releases it. That is the only path that clears it: the early-return path never acquired the flag, so it must not reset it, and it doesn't. A plain write to 0 should do for the release, though Interlocked.Exchange would make the release ordering explicit. A test should start several concurrent polls against a slow fake and check that the work runs exactly once and the others get PluginDidntRun. A second test should check that after a failing poll, the next poll runs.